The MCP tool code for importing media into folders does not line up with the current core model and media-library APIs. The folder-chain lookup and folder-path bookkeeping after an import need to build again against them, and folder placement should behave as it did before.

When an import walks a folder path, it looks for an existing folder whose name matches exactly or ignoring case, in one test. It also requires the folder's parent to equal the current chain parent, and it reads that parent from `f.ParentId`. The folder model now names that property `ParentFolderId`, so the lookup has to use that name. Otherwise the chain matching cannot compile, or it compares the wrong thing and creates duplicate folders.

After each result, `EnsureFolderPath` is called with the assigned folder id, which is the entry's FolderId or else the parent folder. I also want to pass the imported entry itself. That lets the helper record or adjust the entry's folder, rather than working only from an id and keeping a separate lookup. `EnsureFolderPath` probably needs a new `entry` parameter, and its other callers still need a look.

This goes together with the other ToolExecutor pieces. ExecuteRelinkMedia now takes the session and arguments directly. Byte imports pass the mimeType, and mattes take a hex colour.

A test should pin down that a nested path reuses an existing folder under the right parent when the name differs only in case. It should also check that the imported entry ends up in the deepest folder of the path.